GregBus parity can't be set to Even: Even and Odd share the value 0x01, so choosing Even sends Odd. The hex text of GregBus frames, both transmitted and received, also shows an extra checksum byte after the real one. Logs and comparisons need the text to match the actual five-byte frame.

In the GregBusParity enum, Odd and Even are both 0x01, so once cast to a byte they cannot be told apart. Giving Even its own value, 0x02, fixes that. The comment documenting the clash then goes too. Any place that maps a parity selection to or from this byte probably needs a check that it does not rely on the shared value.

The text properties have a related fault. TXMessage hex-dumps _TXbinaryCommand and then appends CalculateChecksum(_TXbinaryCommand). The frame probably already ends in its checksum, which is why the existing test only compares the first ten characters. The RX getter has the same fault: its own comment admits that it appends a recomputed checksum as a sixth byte. Rather than work out when to append a checksum, I build TXMessage from TXMessageBin, which is the frame actually sent, so the text and the bytes cannot drift apart. The RX getter will simply stop appending. The test should compare the full TXMessage string with "03a10001f9", not a substring. It should also check that Even encodes as 03 A1 00 02 FA, with the checksum that follows.